Viewport access on vrClusterNode does no real bounds checking. The indexer and the enumerator's Current getters never throw for out-of-range positions. Bad indices, or reading Current before MoveNext or after the end, should fail with the proper exceptions instead of calling into the native layer.

The indexer and both Current getters guard with "index < 0 && index >= _count". An integer can't be negative and at least _count at the same time, so the condition is always false and the throw never happens. A negative value is then cast to uint and passed to _o.GetViewport. It becomes a huge number, and whatever the native side does with it is undefined from the caller's view. An index at or past _count gets through the same way. For the enumerator, this means Current before the first MoveNext, where _index is probably -1, or after the end, reaches the native call instead of raising InvalidOperationException.

The fix is to use || in all three places. The exception types stay as they are: ArgumentOutOfRangeException for the indexer and InvalidOperationException for the enumerators. Other collection wrappers in the project probably use the same pattern and are worth checking. A test should cover -1, _count, and a valid last index on the indexer, plus Current before MoveNext and after enumeration ends.